Several test classes build the same level-to-turn hierarchy by hand: level, sequence wave, wave, and a spawning turn. They need one shared way to do it, so the setup stays consistent and changes to the level structure are made in one place.

In MendTests the setup creates a LevelManager GameObject, parents a SequenceWave under it, a WaveManager under that, and a SpawnByNumber under the wave. It then assigns enemyPrefab and number = 1. FlightTests, EnemyTests and GameplayTests repeat these nine lines almost word for word, differing only in the prefab and the count. If the hierarchy a play scene expects ever changes, every copy would drift separately.

I'll put a protected static helper on the GameTest base class. It takes the enemy prefab and the spawn number and returns the turn. Returning the turn, not the level, fits best, because callers mostly need the turn's EnemyList or timeBetween. The ones that need the level or the sequence can walk up with GetComponentInParent. MendTests only keeps the turn, and its handling of the later steps stays the same. The behaviour to pin down is that the existing tests still spawn and count enemies exactly as before.